This is a readability cleanup with no behavior change. The comment above RecordErrorResponse reads as if call order matters ("must run before ... only in the sense that"), which is confusing. The fire-and-forget geo lookup is wrapped in verbose Action syntax. Both should be stated more plainly.

When an error is recorded, the code sets fallbackReason, cancelSource and webExceptionStatus. It then calls RecordErrorResponse, which fills httpStatusCode and cdnServer from the error response, and then ClassifyError and BuildRawError. The comment above that call opens with "Must run before ClassifyError and BuildRawError", then takes it back by saying the classification uses only reason and error. A reader could think there is an ordering rule when there isn't one. I'll reword the comment to say what the call fills and that the classification below depends only on reason and error. I'm leaving the statements and their order as they are.

Separately, after geoRequested is set, the code starts LoadGeoInfoIfEmpty through Task.Run with a new Action wrapping a block lambda. A plain expression lambda does the same thing: the same method runs on the thread pool, still fire-and-forget and still not awaited. Neither edit changes behavior, so no new test is needed. Existing tests for error recording and geo loading should still pass.